Callers that hold the Audio Edge configuration service only through its interface cannot ask whether a configuration has been saved, nor read or change the Audio Edge mode. The comment on the legacy mode query also describes the opposite of what it returns. Both need fixing.

The interface exposes zone and camera queries, a reset, and GetLegacyAudioEdgeMode. That method's comment claims it tells whether the configuration is in legacy mode rather than edge mode, which reads backwards. The implementing class already has a public GetAudioEdgeMode, and probably a setter too, but the interface hides both. The underlying store knows whether anything has been saved, yet that is not surfaced either. So code and tests written against the interface cannot check existence or mode.

I am adding GetAudioEdgeMode, SetAudioEdgeMode and an Exists property to the interface, and rewording the legacy comment to say it reports whether the older speaker manager's configuration is in Audio Edge mode. I am not creating a separate check. Exists passes straight through to the store's Exists, and GetLegacyAudioEdgeMode simply calls GetAudioEdgeMode, so both readings stay the same. The class and the configuration exception become public so tests can construct them.

A test should save zones and camera links with one instance, then reread them through the interface with a fresh instance. It should check that Exists and GetLegacyAudioEdgeMode are true and that the links survive. A store that has never been saved should report Exists as false.